In the scheduled upload task, the local variable that receives the model name reported by a board is called `Boarduuttype`. That name is unclear and misleading. Anyone reading the compare-and-upload loop has to work out what it holds. It should have a descriptive name that says it is the model reported at the current IP and KnetID. Behaviour and log output must stay exactly the same.

Inside the loop over IPs and KnetIDs, a string starts out empty and is passed by ref to `conn.compareModel` together with `comparetoName` and `currentKnetid + 1`. When the comparison fails, the task checks whether the string is still empty and logs "no response" if so. Otherwise it logs "different model" followed by the string. So the variable clearly holds the model the device reported, but `Boarduuttype` does not say that, and its spelling is unclear. I will rename it `currentModel`, which matches the `currentIP` and `currentKnetid` naming already used in the loop.

This is a purely local rename. The variable is declared inside the per-device block, so its three uses are the ref argument, the `IsNullOrEmpty` check and the log concatenation, and nothing outside the block depends on it. The log strings and the control flow stay as they are. The main thing to verify is that the code compiles with no leftover references to the old name. A regression check would confirm that the log still prints "no response" for an empty result and "different model" followed by the name for a mismatch.